When a Fyber rewarded video ends with a playback error, the game does not seem to treat it as a cancelled view. The caller should get UserCancel, the watching state should clear, and a new video should be available. Otherwise a failed ad can leave the video flow stuck.

Right now `OnAdFinished` only enters its per-format switch when `result.Status == AdStatus.OK`. A rewarded video that fails never reaches the `REWARDED_VIDEO` case. Whatever that case leads to, probably reporting to the callback and freeing the pending request, likely gets skipped. That would explain why `IsWatchingVideoAds` could stay true after an error. I could add a separate error branch, but it would duplicate the cleanup the rewarded case already does. Instead I will let rewarded videos enter the block whatever their status. Inside that case I will require both `AdStatus.OK` and the `"CLOSE_FINISHED"` message before setting `None`. Every other ending, including an error, keeps the default `UserCancel`.

One edge case: an error result that still carries `"CLOSE_FINISHED"` must not count as completed. Other formats keep the OK-only condition, so their error handling stays as it is. The test should set the fake's `PlaybackError`, call `ShowVideo`, and check three things: the callback gets `UserCancel`, `IsWatchingVideoAds` is false, and `IsVideoAvaiable` is still true.